FetchService crashes when a request fails with no response from the server, for example when the host cannot be reached. It should log the failure and hand back an empty default result, not throw a null reference from inside its own error handling.

Right now FetchService catches WebException and assumes a server reply is attached. It opens a StreamReader on ex.Response.GetResponseStream(), reads the error body, and deserializes it as if it were the normal reply. A DNS failure, refused connection or similar transport error throws a WebException with Response set to null. So the catch block itself throws a NullReferenceException. That escapes to the caller and the original error is never logged.

I'll check for a null Response before touching the stream. In that case I'll log ex.Message through Util.ErrLogger, using the same ResourceURL-based label, and return default(T). The existing path for failures that do carry a response stays as it is. I'll also update the summary so callers know a null or default result is possible. A test should point at an unreachable address and assert that the call returns default(T) without throwing and that a log entry is written.